The POS tests that add a row with a row discount spell out every UI step themselves. These include the bill-discount test and the goods-return test. The existing row-adding helper takes no discount. Row-adding tests should share one path, so the steps stay consistent and the tests stay short.

Right now BillDiscount_IsSharedByTheRowsAfterTheirRowDiscounts does the whole row entry by hand. It unchecks SAL_cbxAutoAddRow, types A001 into the item code list and calls the AutoCompleteSelected handler. Then it sets SAL_tbxQty to 4 and SAL_tbxRowDiscountRate to 50, fires SAL_tbxRowDiscountRate_Leave and clicks SAL_btRecordRow_Click, all inside Boxes. The very next line calls AddRow for a plain row. AddRow already does exactly these steps except the discount. The goods-return test copies the same block with quantity 3 and rate 10.

I'll give AddRow an optional rowDiscountRate that defaults to null. Only when it is given does AddRow set the discount box and fire its Leave handler. It still does this before recording the row, so the order the hand-written blocks relied on is kept. Existing callers pass no rate and behave as before. Both tests then become a single AddRow call, and their current assertions on the bill total and the returned amounts should still pass unchanged.